The test names in DeltaHistogramTests start with internal job-number prefixes (Job13_, Job14_) that mean nothing to someone reading the test output. They should be named only by the behaviour they check, so test results read clearly and stay valid if work items are renumbered.

Two [Fact] methods in DeltaHistogramTests carry tracking prefixes: Job13_DeltaPerBarByBidAskDividedForFuturesDrawnGreenAndRedOverAZeroLine and Job14_LimitBreakMarksSignalAndPlaysTheSoundOncePerBar. The rest of each name already describes the behaviour, so the prefix only adds noise and ties the suite to a numbering scheme that readers of test results can't interpret. I am dropping the prefix and leaving the descriptive part exactly as it is. The bodies, including the Run setup (one with instrumentType: InstrumentType.Stock), stay untouched.

Other test files are probably being renamed the same way for consistency. I still need to check whether anything refers to these methods by name, such as test filters, scripts or docs, and update those references. No new test is needed. What matters is that both facts are still discovered and still pass after the rename, which shows that only their names changed.